The help component still refers to the old names of the display target enum member for the control's own panel and of the design-time topic selection dialog and its properties. Those were renamed elsewhere, so this file no longer builds. It needs to use the current names so the component compiles again. Panel display and topic assignment must work exactly as before.

In the topic display routine, showPanel is true when displayTarget is the panel-only member or PanelAndWindow. That member is now DisplayTarget.ControlPanel, so the comparison has to use the new name. Its meaning stays the same: the topic shows in this control only, and PanelAndWindow still sets both flags. SelectTopic builds the modal wizard, sets the target control, the owning help component and the assignment type, then reads ShowDialog. That dialog class is now HelpTopicSelectorForm, and its properties are UIElement, DynamicHelp and ItemType. The designer code already reads _className, _provider and ItemType, which probably sit behind those properties.

This is only renaming, so I keep the logic the same. The dialog stays modal, and the map is refreshed only when the result is DialogResult.OK. I keep the local variable name to keep the edit small, though the column alignment will be a bit off. Other uses of the old enum member or the old dialog names across the project still need a look. A test should check that each DisplayTarget value gives the same panel and window flags as before, and that SelectTopic returns true only on OK.